The reflection helpers in the export code carry some leftover clutter. Locals are declared with null or no value and then assigned a line later. The TypeBuilder checks use a cryptic two-letter name, "tb". This makes code that is already subtle, because it deals with uncreated type builders and generic definitions, harder to read and review. The wanted result is declare-and-assign in one statement and descriptive variable names, with constructor lookup, the builder checks and the error messages all behaving exactly as they do now.

In the constructor lookup path, when HasTypeBuilderArgument reports an uncreated builder among the generic arguments, the code declares a ConstructorInfo set to null. It then calls ConvertGenericParameters on the parameters array and fetches the generic type definition. Only after that does it assign the result of GetConstructor. GetRealTypeFromCreatedTypeBuilderType has the same split: a TypeBuilder local is set to null and then assigned from an "as" cast on the next line. Both this method and HasTypeBuilderArgument call the cast result "tb". None of these split declarations serves a purpose, because nothing reads the local between its declaration and its assignment.

I'm folding each declaration into its first assignment and renaming "tb" to "typeBuilder". That is all; I'm not restructuring, for example by turning the as-cast into pattern matching. The goal is readability with zero behavioural risk, and I'd rather not depend on a newer language version. The explanatory comments stay where they are. In the constructor path that means the initialized declaration now comes after the ConvertGenericParameters call, which is fine because that call mutates the parameters array before the lookup either way. The null check and the "Couldn't find constructor" exception stay as they are. The same cleanup fits the IntPtr lookup helpers in a sibling file, and DeclareLocalVariable in another sibling file can return the DeclareLocal result directly, so I'm applying those there too for consistency.

Since behaviour must not change, existing tests should be enough. If I add one, it should check that a constructor is still found on a generic type instantiated over an uncreated TypeBuilder. It should also check that GetRealTypeFromCreatedTypeBuilderType returns the runtime type for a created builder and returns an uncreated builder unchanged.